The lower-body pose code and `ShootYell` in `PlayerController` are hard to read and easy to break. The pose method uses locals named `num` through `num7`, so nothing says which limb each angle is for. `ShootYell` picks sounds by casting raw numbers (79 and 115) to `ToneId`, which silently breaks if the enum is reordered. I want these two spots readable: every value named for what it means, and the yell sound chosen from the named tone entries instead of bare integers. Gameplay must not change. Every character and variant should still get the same yell and the same pose angles.

The pose routine measures the front upper arm's local rotation against `rotationBaseLeft` or `rotationBaseRight`, depending on `faceDirection`. When facing left it flips the result with `180f - angle`. It then derives six joint angles from that one value and writes them into the back upper arm, back thigh, back shank, back "shose", front thigh and front shank transforms. The arithmetic is sound. The problem is that it all runs through `num`…`num7`, so a reader has to match each number to the transform on the next line. The shared input is really an aim offset, and each derived value is that joint's target Z angle.

`ShootYell` picks a voice from `charactorId`: modulo 9 for male characters, modulo 2 for female ones. It also picks a variant from `UnityEngine.Random.Range(0, 4)`, which yields 0 through 3. The tone is `(ToneId)(79 + voice * 4 + variant)`, or base 115 for female characters. Those bases only work if the enum's layout never changes, and nothing in the code says what 79 or 115 mean. `ToneId` already names the first entries of these blocks as `male_yell_1` and `female_yell_1`. Before relying on them, I still need to confirm in the enum that they equal 79 and 115. I also need to confirm each block is laid out as consecutive groups of four per voice.

I'll rename the locals to `aimOffset` plus one `…Angle` name per joint, and leave every constant and divisor as is. For the tones, I'll add the int offset to the named enum member, e.g. `ToneId.male_yell_1 + voice * 4 + variant`. C# allows enum-plus-int and the result is still a `ToneId`, so no cast is needed. I could instead pull the whole table out into a lookup array. That would be more code and more risk for a readability change, and the block-of-four layout is already implied by the `* 4`, so offsetting from the named base is enough.

Edge cases stay as they are. If `charactorId` can be negative, `%` returns a negative voice and would index before the block, both before and after this change. That deserves a separate look, not a quiet fix here. The left-facing `180f - aimOffset` flip and the early return at the top of the pose method are untouched. No callers change, since `ShootYell` keeps its public signature and the pose method's inputs are unchanged.

A test should run `ShootYell`'s tone selection over every male voice (0–8) and female voice (0–1), with every variant 0–3. It should check the result equals the old `79 + …` and `115 + …` values as integers, which pins down that the named bases match the old numbers. For the pose, a check with a few known front-arm rotations, facing both left and right, should confirm the six joint rotations come out identical to the current values.